The property editor decides on its own which properties of an object to show and in what order, separately from the serializer. The two can drift apart. The editor should list exactly the properties that get saved, in the same base-class-first order.

Right now the editor builds its list in GetEditableProperties. It asks for all public instance properties that can be read, have a public setter and take no index. It orders them by inheritance depth, counted by the Depth helper, and then by MetadataToken. HPSerializable.GetDataProperties makes the same promise (public read/write, base class first, declaration order) a different way. It recurses into BaseType and adds each level's DeclaredOnly properties. Keeping two rule sets means a property could be editable but never saved, or saved but hidden. Overridden or hidden (`new`) members may also come out differently under the two approaches.

So I'll delete GetEditableProperties and Depth, and have AddPropertyEditors iterate GetDataProperties directly. That needs the method raised from private to internal. I still need to check its full filter (setter visibility, indexers) so the editor doesn't start showing something unusable. A test should assert that, for a derived type, the editors appear in the same order as GetDataProperties returns.